In PlayerController, two spots use generic local names that hide what the values mean. In the solo checkpoint handler, the amount of time given for reaching a checkpoint sits in a variable called `num`. In `SetSplitTime`, the formatted split string sits in `text`, right next to `splitLabel.text`. Readers have to trace each use to work out the meaning. The locals should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

In the solo branch of the checkpoint handler, a float starts at 0f and is then set either to `listSetting[checkpointNum]` (when `checkpointNum < listSetting.Count`) or to the last entry of the list. It then goes into `Mathf.Max` against the "checkpointTimeAwardedMinimum" setting, whose default is 10f, and the result is passed to `gameHud.SoloAddTime`. That value is the checkpoint time award, so I'm naming it `timeAwarded`, which also matches the "checkpointTimeAwardedArray" setting key. In `SetSplitTime`, a string is built from `Mathf.Abs(curSplit)` formatted as "0.000". It gets a "+ " prefix and red colour when the split is negative, otherwise a "- " prefix and green, with " s" on the end either way. The string is assigned to `splitLabel.text` only when `splitLabel` is truthy. Calling that local `text` reads confusingly beside `splitLabel.text`, so `splitText` is the clearer name.

I'm keeping this to a pure rename. The split method also sets `splitLabel.color` before the null check, and the award selection could be collapsed into a clamp expression. Changing either would alter behaviour or widen the scope, so both stay as they are. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change.

Because logic, order and string formats are untouched, existing behaviour should be identical. A test could still pin it down. For the split, given inputs such as -1.2345 and 0.5, the label text should be "+ 1.235 s" (exact last digit subject to .NET rounding) in red and "- 0.500 s" in green. For the checkpoint, the awarded time should be the list entry or the last entry, never below the minimum.